The shell incident command test is flaky on slow machines. After two fields are typed, it asserts the saved "einsatzlage" value right after the first "Auto gespeichert" message. That message can come from the first field's save, before the second field is persisted. The test should pass reliably regardless of machine speed.

The test runs "type Einsatzleiter Meier" and "type Lage Feuer im EG". It waits with Until for "Auto gespeichert: E-1" and then reads Record(shell, "E-1") to check einsatzlage and einsatzleiter. Waiting for the first autosave message is not enough. If the machine is slow, the save triggered by the first field can finish before the second field is typed. The second field's save then follows later, and the einsatzlage assertion sees a stale record. This is a timing problem in the test, not in the product.

I'd rather not count "Auto gespeichert" messages, because one or two may appear depending on debouncing. I'll poll the stored record instead, re-reading it every 300 ms until einsatzlage equals "Feuer im EG" or 15 seconds pass. The existing assertions stay after the loop, so a real failure still reports clearly. The einsatzleiter check is unaffected, because it was saved first. A short comment will explain why the wait exists.